The desktop client does not build. The view models check API results against a `Success` outcome, but the API outcome enum calls the 2xx case `Ok`. The vault-init wizard step, with its init-then-unlock flow, should compile and behave exactly as before.

Step2VaultInitViewModel runs vault init and then passphrase unlock. It continues past init when the outcome is `Success`, or when it is `Conflict` with ErrorCode "already_initialized". That conflict case lets a retry reach unlock after an earlier run initialized the vault but failed to unlock. After unlock, anything other than `Success` goes to MapUnlockError. The enum's 2xx member is `Ok`, documented as "2xx, decoded body present", and it has no `Success` member. Both comparisons therefore point at a member that does not exist.

I am keeping the enum's naming and changing the callers, not adding a `Success` alias, so the enum has one name per outcome. Its declaration is also being moved out of the services file, and I still need to confirm where it ends up. The same rename is needed in the other view models, such as Step3PlanLicencia, ArchivoDigital and Preliquidacion, along with their API signature updates. The already_initialized exception stays as it is. Tests should check that init `Ok` leads to unlock, that `Conflict` with already_initialized also leads to unlock, that other init outcomes set ErrorMessage without unlocking, and that a non-`Ok` unlock sets ErrorMessage.